When I switch a workflow step's designer name mode to automatic, the exported workflow JSON ends up with a different step name. The session still reports itself as clean, though. Its save fingerprint doesn't match what would actually be saved, so the change can be lost. Any edit that changes the export should mark the session dirty.

Right now WorkflowDocumentState computes SaveFingerprint from the document JObject alone. The saved projection is different: automatic step names are derived from the editor state, not stored in the document. An UpdateMllpSettingV1 that only sets WorkflowDesignerNameMode to auto can leave the document's fingerprint where it was while ExportJson emits a new Name. IsDirty compares fingerprints, so it stays false. My fix is to pass the editor state into GetSaveFingerprint, so the fingerprint describes what gets saved. I'll also update the constructor comment to explain this. Every other caller of GetSaveFingerprint still needs checking, plus the clean-baseline fingerprint set after a load or save. If those stay document-only, they can drift from the current fingerprint.

The test loads a session, sets the Lab step to auto naming, and checks four things. The command is applied. The exported name is no longer "Send to the lab". The session is dirty. CurrentSaveFingerprint equals the fingerprint of the parsed export.